On Mono, the find box in the translations database window shrinks to nothing while it is empty, so users have no visible place to type a filter. It should always stay wide enough to use, keep clear of the Close button on the tool strip, and filter the list as the user types.

Today frmTranslations builds txtFind as a plain ToolStripTextBox. Under Mono a tool strip text box takes its preferred size from its text, so while empty it is 0 px wide and cannot be seen or clicked. The fix belongs where the control is created. I will use a small ToolStripTextBox subclass whose GetPreferredSize always returns a width of 150 and keeps the base height. Setting Width or AutoSize in InitializeComponent looks easier, but the tool strip layout asks for the preferred size each time it lays out, so that setting would probably be overridden again. The override holds on every runtime and still follows the font height. Other code refers to txtFind by its type, so that use probably needs a quick check, but the subclass is still a ToolStripTextBox.

The test builds a three-row English/German database and opens the window. It checks that the find box is at least 150 px wide while empty and that tspClose starts at or to the right of the find box's right edge, so the two do not overlap. It then types "sch" and checks that lvwTranslations shows only Screw and Washer. Those are the rows whose German text, Schraube and Scheibe, matches.